When a table parameter key or value contains curly braces, building the table lookup's query string throws a FormatException or produces garbled text. Parameter values should be added to the query string exactly as given, so lookups with braces in values work.

In the loop over TableParameters, each key/value pair is first formatted into kvp, for example ";{0}={1}", using String.Format with the invariant culture. It is then appended to the builder only if the builder does not already contain kvp followed by ";" and does not already end with kvp. Both branches append it with builder.AppendFormat(CultureInfo.InvariantCulture, kvp). That treats the already-formatted string as a format string a second time. Any "{" or "}" coming from a user-supplied key or value is then read as a placeholder. With no format arguments that either throws a FormatException or, for doubled braces, collapses them.

The fix is to append kvp verbatim with builder.Append in both branches. I could escape the braces before calling AppendFormat instead, but that is pointless: there is nothing left to format, and the culture argument has no effect on a plain string. The duplicate checks already compare against the raw kvp, so appending the same raw text keeps them consistent. A test should use a parameter value such as "a{0}b" or "x}y" and check that the query string contains it unchanged and that no exception is raised.